The shared manager calls used by the game screens have short, meaningless names: setting the lobby function to return to, storing the account's coin total, fetching the current enter-room data, fetching the local account info, and showing a tip box. Every game root, including the point-game root, the Domino table root and the slot-style games, calls them. Reading or reviewing any of these screens means guessing what each call does. These operations should carry descriptive names everywhere they are declared and used, with no change in behaviour, so the game code reads plainly and is safer to maintain.

Today the point-game root talks to the shared managers through calls whose names say nothing. RenteZo<GameManager>.GetInstance().bfo(...) takes a LobbyFunction before the back-to-lobby request. RenteZo<LoginManager>.GetInstance().bxk(...) receives allPacketJetton after a bet or an add-chips reply. bxj() returns the AccountBaseInfo whose id is compared against member lists. RenteZo<LobbyManager>.GetInstance().bjy() returns the SC_CMD_ROOM_ENTER_body that the code reads for memberlist and roomInfo.fixRoomPrivate. The static GameManager.bga(reason, BOXTIPTYPE.enType_Tip, string.Empty) shows a tip box. The same five calls recur in CheckWatchMode, ShowMoveMessagesAllChats, HandleNotifyBuyJackpot, the cancel-stand handling and the add-chips handling, and in several other game roots too.

The problem is only readability. Every reader has to work out again what each call does from its arguments and the context around it. I want names that say what the calls already do: SetLobbyFunction, SetAccountCoin, GetAccountBaseInfo, GetEnterRoomBody and ShowNotice. Each follows from how the results are used. The enter-room body is what bjy hands back, and the account coin is what bxk is fed. ShowNotice keeps the same three parameters and stays static on GameManager.

I could add forwarding methods with the new names and leave the old ones in place. That would leave two names for the same operation, and nothing would stop new code from using the opaque ones. Since every caller lives in this project, I'd rather rename the declarations on GameManager, LoginManager and LobbyManager and update every call site in one pass. The compiler will then flag any caller I miss. Those declarations still need a look to confirm they are plain instance or static methods with no reflection or string-based lookup that a rename would break. The point-game root, the Game19, Game21 and UIGame5Root files, and the other game roots all have to change together.

The player-list calls such as bnwu, ohu, bnws, oht and ogj are just as unclear. They belong to a different type, though, and I'll keep this pass to the five manager calls so the change stays easy to check.

Behaviour must not move at all, so I keep each call's arguments and surrounding logic exactly as they are. The betType == 1 branch still parses fixRoomPrivate and re-enables the add-chips button only while maxGold > totalJetton. The add-chips reply still disables it when maxGold <= addToJetton and still sets the coin afterwards. The cancel-stand path still calls int.Parse on the reason before showing the notice, so a non-numeric reason still throws, as the existing comment says. CheckWatchMode keeps its null checks on both the account info and the enter body. ShowMoveMessagesAllChats and HandleNotifyBuyJackpot keep their current handling of that body: HandleNotifyBuyJackpot returns early when it is null, and ShowMoveMessagesAllChats reads memberlist without a null check.

For testing, the first check is that the whole project compiles with no remaining references to the old names. After that, a short run through the main flows should behave exactly as before. Leaving a point-game table should still set the Domino lobby function. A type-1 bet should still update the coin and toggle the add-chips button against maxGold. Cancelling a stand should still switch the local player to watch mode and show the tip for a positive numeric reason. Entering a room as a spectator should still make CheckWatchMode report watch mode.